When the program saves the device (for example on each step of a slider moved with the arrow keys) while the manager is reading the saved device.xml, one side can fail. The manager may also find the file open or only half written. Saving and reading at the same time should always succeed.

SerializeDevice currently calls File.Create on device.xml and serializes straight into it. That truncates the file the manager may be about to read. The create can also fail if the reader holds the file open without sharing write access. Because the manager reads on every change and saves can come step after step, the two overlap often. I write to device.xml.new beside the real file and then put it in place. I use File.Replace when the target exists and File.Move when it does not, since Replace needs an existing destination. The reader then only ever sees a complete old file or a complete new one. Locking or retrying on the writer side is the other option, but it would still expose partial content.

Replace swaps the file the reader has open, so the reader must open with FileShare.Delete as well as Read. That reader-side change goes in with this one. A test should run a reader loop that checks the feature count while the main thread saves repeatedly. It should pass only if neither side throws and every read matches the saved device.